The debug code panel's "pay", "love" and "open" commands each parse their numeric argument with their own copied split-and-parse logic. The code UI already has a helper that does the same job, so the two places can drift apart and accept different input. The panel should read command arguments exactly the way the code UI does, so a given code behaves the same in both.

In `CdKey2Panel`, each of the three command branches does the same thing. It first checks that `code.Split(' ').Length > 1`. It then takes element `[1]` and runs `int.TryParse` on it, returning early if that fails. `CdKey2UI` already has `TryGetArg(string code, out int a)`, which zeroes `a` and splits `code` on spaces, probably to pull out the same argument. It is private, though, so I'll make it public and call it from all three branches. I'd rather reuse it than add a separate helper to the panel, because the goal is one parser shared by both classes. I still need to check the rest of its body to confirm it handles a missing argument and takes the same index.

There is one edge case. Today, a bare "pay" with no number fails the length test, so that branch is skipped and the later "love" and "open" checks still run. Once the length test moves inside the shared helper, a missing argument makes it return false and the method exits early. I think that is acceptable, but a test should cover it. The test should also check that "pay 100" adds 100 gold, "love 99" takes the unlimited path, "open 5" unlocks levels 1 through 5, and a non-numeric argument changes nothing.